When a transition controller lets go of its model or view, the places connected to that transition keep calling back into it whenever their token counts change. The binding for whether the transition's name can be edited also stays attached to the old view. On top of that, starting or stopping the graph leaves the transition's tooltip showing token counts from the previous mode until something else refreshes it. A released controller should stay silent, and the tooltip should always match the current mode.

In the teardown path, the controller clears the Canvas.Top and Canvas.Left bindings and the slider value binding. It leaves the binding on TransitionView.TransitionNameIsEnabledProperty in place, so I need to clear that one too, using the same IsDataBound check. For the input and output places, only NameChanged is unsubscribed. The existing comment admits that the token-count handlers added in AttachPlacePropertyListeners stay subscribed on places that are still connected. As a result, a discarded controller keeps reacting to those places. Instead of listing each event again here, I'll call RemovePlacePropertyListeners for each place. It is already the counterpart that PlaceDisconnected uses, so attach and detach stay symmetric and cannot drift apart. I still need to confirm that it removes every handler AttachPlacePropertyListeners adds, and that it takes a single place in the way I'm calling it.

The tooltip problem comes from IsRunningChangedListener. It switches the context menu but never rebuilds the tooltip. By the time this listener runs, the places have probably already started or stopped, so calling SetToolTipText at the start of it should show the counts for the new mode. Tests should check three things: after teardown, changing a token count on a still-connected place does not reach the old controller; the name-enabled binding is gone; and after start and after stop, the tooltip text reflects the counts for that mode.